The client service has three related bugs. Saving the active contact list groups loses every group when a caller passes the cached group list itself. Reading the custom tab description from the registry can hand back a non-array value, which makes the caller's later cast fail. The final fallback check of a custom tab URL ignores the system proxy. Each path should behave correctly instead of failing or losing data.

SaveActiveContactListGroups clears ActiveContactListGroupNames before filling it from activeGroups. Its comment says the incoming collection is copied, but nothing copies it. A caller that passes the cached list empties its own source. I make a real copy of activeGroups at the top so that the existing comment is true and the clear is harmless. The registry reader falls through its search and returns tabDescriptionObject, which may be some other registry type. Returning it with `as string[]` turns any non-array into null, so callers get either a string array or null and the cast no longer fails. I still need to check that the callers treat null the same way as "not found." In the last-resort URL check, a new WebProxy with UseDefaultCredentials has no address, so it does nothing useful. I use WebRequest.GetSystemWebProxy() with DefaultCredentials instead. The proxy must also be attached to the request, and I need to confirm that it is.

Tests should cover two cases. Saving with the cached list itself as input should keep the groups. A registry value of string type, or no value at all, should give null.